The main window's view model refers to wall section types, project types and work widths by names that no longer match the ones used elsewhere in the solution, such as Solid, Piles, Verification and EnumWorkWidthInfinity. Its save and open calls to the serializer also fail to resolve. The result is that the main window code does not build alongside the rest. It should use the same vocabulary as everything else: rectangular and circular sections, preliminary and detailed design, and cage or unit-length work width. Tab visibility and enabling, and project save and load, should keep behaving as before.

The main view model decides which tabs exist and which are enabled by checking the project's section type and project type. Rectangular-only views depend on a Solid section type: ShowModule2, ShowCalculationDetailsTab, ShowELSCheck, the steel-design and listing page switches, and the steel icon check that skips the circular cage. The two preliminary-design tabs depend on Piles combined with PreliminaryDesign. The steel-sections and phase-envelope tabs are shown for Solid or for a Verification project. The enable checks also need a work width of EnumWorkWidthInfinity and a valid rectangular thickness.

The other parts of the codebase now settle on one set of names. WallSectionType has Rectangular and Circular. ProjectType has PreliminaryDesign and DetailedDesign, which is the pair the project settings offer. EnumWorkWidth has Cage and UnitLength. The calculation provider already treats Cage as the "loads sent as they are, not per metre" case. The print view model now pairs Circular with DetailedDesign or PreliminaryDesign. This file still uses names from several older vocabularies, so it no longer agrees with the enums. I need to map each one by meaning. Solid becomes Rectangular, because every page switch that checks it opens the rectangular page or listing. Piles becomes Circular, because the alternative is always the circular page. Verification becomes DetailedDesign. The work-width condition becomes Cage.

I am renaming each reference in place and not restructuring the logic. A helper such as IsRectangular on the view model would be tempting, because the same comparison appears about a dozen times. However, the intent here is to realign names, not to change behaviour. Keeping each condition as written makes it easy to confirm that every boolean keeps the same shape. The inline comments that say "Solid walls" should read "Rectangular sections" so they match the code. The summaries above ShowSteelSectionsTab and EnableSteelSectionsTab still speak of solid walls and verification projects. They probably deserve the same treatment at some point, but I am leaving their wording alone here.

The serializer calls in save and open are a separate problem. Serialize and DeserializeFromFile take only a file path, so the compiler probably cannot infer their generic parameters from that argument. I will give the type arguments explicitly as ISerializerProxy<IScageFile> and IScageFile. This matches the file type the view model works with everywhere else, such as IUndoableDataVm<IScageFile>. I still need to check the extension's signature to confirm the order of the two type parameters.

There are edge cases in how the checks combine. A circular detailed-design project should still show the steel-sections and phase-envelope tabs through the project-type branch. The preliminary-design tabs should appear only for Circular with PreliminaryDesign. A rectangular project with UnitLength work width should fail the enable check even when the thickness is valid, and then fall through to whatever the rest of the getter decides. Since both work widths are offered in the project settings, it matters that Cage is the value meant here. The calculation provider's comment describes the Cage branch as section-width loading, and the enable rule is meant to accept that case.

Tests should pin down the visibility matrix over the four section and project type combinations, for ShowSteelSectionsTab, ShowPhaseEnvelopeTab, ShowPilePreliminaryDesignTab, ShowInteractionDiagramGeneratorPreliminaryDesignTab, ShowCalculationDetailsTab and ShowModule2. Another test should check that EnableSteelSectionsTab returns true for Rectangular with Cage and a valid thickness, and that it does not take that early return for UnitLength. Finally, a save-then-open round trip should show that the explicit generic arguments still serialize and restore the project file.